SwapIdent swaps the ident and hash stored on two objects but leaves the lookup dictionary unchanged. After a swap, looking up the first ident still returns the object that now carries the second ident. Lookups should return the object that actually holds each ident.

Right now SwapIdent finds firstObj and secondObj, then calls SetIdent and SetHash on each with the other's ident and hash. It never touches m_dictObject, so the dictionary keys stop matching the objects they point to. A lookup by firstIdent returns an object whose own ident is now secondIdent. Anything that reads the stored ident back from a lookup, or that re-keys objects later, will probably get confused. The doc comment even describes this mismatch as intended.

The fix is to reassign the two dictionary entries inside the same try block, after the object fields are set: m_dictObject[firstIdent] becomes secondObj and m_dictObject[secondIdent] becomes firstObj. Both keys already exist, because the objects were found through them. So this only rewires values and never adds or removes a key, and the count stays the same. I update the doc comment to match. A test should swap two objects and then check that each ident's lookup returns an object whose ident equals that key, with the hash updated too.